The harness's tap command only reaches the first active object at a path. When scripts create several sibling copies with the same name under one parent, such as pack slots or list rows, a tap can hit only the first copy and the others cannot be tested. Taps should be able to name a particular copy among active siblings that share a name.

Right now `Tap` calls `Engine.FindActive(path)` and then walks up to the nearest ancestor that has pointer handlers. A name shared by several siblings therefore always resolves to whichever copy `FindActive` returns, probably the first. I want a suffix, "PATH#N", that picks the Nth active object with that name. N counts from 1 and applies among the children of the path's parent. A path without '#' should still go straight to `FindActive`, so existing scripts keep working unchanged. I'm not changing `Engine.FindActive` itself, because it is probably used in other places where the current meaning is expected. A small resolver inside `GameHost` keeps the change local.

The resolver splits on the last '#', finds the parent from the part before the last '/', and counts only direct children with a matching name and `activeInHierarchy`. A path with no '/' ends up asking `FindActive` for an empty string, and I need to check what that returns. If N is out of range, `ElementAtOrDefault` gives null and the command prints "Nothing active at …". A non-numeric N will throw from `int.Parse`. Tests should tap "#2" on duplicated siblings and confirm that an inactive copy is skipped.